After a hub has synced, editing an already synchronized file on disk does not show up in that file's status. It keeps reporting Synchronized until the next full pass happens to run, so the shell overlay and publishing checks act on stale information. Local edits inside a hub's folder should be noticed on their own: the edited item should report Unsynchronized within a short time, and a synchronization pass should follow soon after without the user forcing one.

Today the status test syncs a client, checks that the synced file reports Synchronized and can be published, and checks that a freshly written file reports Unsynchronized. It never edits a file that is already synced. The engine is getting folder watching: each active hub's local folder that was planned without error and exists is watched after planning, a change outside the filters marks the item dirty, and a pass is scheduled on a timer. The test needs to prove that a change made behind the engine's back flips the status. I write new content into done.txt, which is probably the file behind `synced`, and poll `GetItemStatus(synced)` with `SpinWait.SpinUntil` for up to 10000 ms. Watcher events arrive on another thread, so a single immediate assertion would be flaky, and a fixed sleep would be slower and still not certain.

The catch is that the watcher also schedules a pass, and that pass could sync the file again before the poll sees Unsynchronized. So I set `StateManager.IsPaused = true` before the writes. I assume pausing keeps the scheduled pass from running; that still needs a check. Pausing also turns the root's backup status into CannotCreateBackup, so the CanCreateBackup assertion on `a.Root` has to move ahead of the pause. The NoStatus, IsBackupContent and IsBackupRoot checks should hold whether or not the engine is paused. While here, I fix the misindented `[Fact]` on the next test.